When the app crashes on a machine where the CortexTools3 folder under LocalApplicationData does not exist yet, such as a fresh install, the crash log cannot be written and the crash details are lost. Writing the log should always work, and the file should also build cleanly again: the splash screen reference and an outdated analytics import currently get in the way.

The unhandled-exception handler appends to CrashLogFile with a StreamWriter in append mode. The comment already admits that StreamWriter does not create directories. If the CortexTools3 folder is missing, the handler probably throws a DirectoryNotFoundException while it is handling another exception, and the log entry never gets written. I will create the folder with Directory.CreateDirectory on Path.GetDirectoryName(CrashLogFile) just before opening the writer. It does nothing when the folder already exists, so I don't need a separate Directory.Exists check. I assume CrashLogFile is a full path, so GetDirectoryName should not return null, but that still needs a look. A test should delete the folder, raise an unhandled exception and confirm the log is created. It should also confirm that a second crash appends to the existing file and does not overwrite it.

On the build side, the unqualified SplashScreen is probably ambiguous now that another SplashScreen type is visible through the imported namespaces. I will write System.Windows.SplashScreen in both places so the (Assembly, string) constructor is the one that resolves. The AnalyticsHelper using directive probably refers to a namespace that is no longer part of the build. Before I drop it, I need to check that nothing else in this file uses it.